Settings chosen in the settings panel are saved to the server when the panel closes, but on the next start nothing brings them back. The panel opens with the defaults. The saved choices should come back from the server after hall login and show in the panel, whether or not the panel is already open.

At present the panel's choices go up through RpcGameSetting as a comma-separated string, and the account stores it. Nothing on the client ever asks for that string back. The J5 test hides this: it reads Account("set1").setting itself and feeds it straight into SetUpHelper.Instance.StringSplit, so it passes even though a real client never gets the data. I'm having the server push the string after hall login through a client RPC. The client keeps it in a new savedSetting on SetUpHelper. If SetUpModel.Instance already exists, it applies the string right away. Otherwise SetUpModel applies it when it wakes, as long as savedSetting is not null. The push can arrive before or after the panel exists, so both orders need handling, and pushing only when the panel opens would not cover that.

The test has to act like a real new start. It destroys the old panel, steps the world, resets the helper with StringSplit(string.Empty) so the defaults apply again, and logs in as set1. Then it opens a fresh panel and checks that the window mode, low quality and music slider show the saved values. With this setup, the values can only come from the login push, not from the test copying the string in. The server-side push on login is part of this work and still has to be written.